Many native layout types that the interop helpers take as parameters have meaningless short names: mt, ms, mu, mv, mw, ol, qm, yo, yt, ze, cx, ATL.hn, NativeRecordThree, NativeRecordFive, NativeRecordSix and NativeBlock20. Reading a signature such as AllocateCurveArray(NativeLayouts.yt*) tells you nothing about what the pointer refers to, which makes the allocator helpers, the curve list helpers, the container copy and the string-vector dialog setters hard to review and easy to misuse. Each of these types should carry a name that says what it is. The change is purely a rename: every caller and native import must compile and behave exactly as before.

Today every allocator helper in this file takes a pointer to a type whose name gives no hint of its role. AllocateErrorInfoBlock takes mt*. AllocateErrorInfoPointers takes ms*, AllocateValuePointers takes mv*, AllocateValuePointerPointers takes mu*, and AllocateContainerProxies takes mw*. The curve helpers use ol* and yt*, DestroyLineStyle uses ze*, and AssignContainerProxy uses qm* along with its nested _Copy_tag. DestroySentry casts through cx.sentry and cx._Sentry_base. The string parameters in GetTextStyleIndex, CreateLayer and CreateBlockLibrary are ATL.hn*. The bodies already tell us what each type is: the 64-byte ErrorInfo blocks, the 8-byte pointer slots, the 16-byte container proxies, the curve array that FreeCurveArray releases, and the CGrRevitLineStyle pointer that DestroyLineStyle dereferences. Only the type names are opaque.

All of these are empty marker structs used purely as pointer targets, so renaming them does not change layout or behaviour. I'll pick names from how each one is used. Each allocator type is named after what it allocates, for example ErrorInfoAllocator, ValuePointerPointerAllocator, ContainerProxyAllocator and CurveAllocator. The others become CurveList, Container (which keeps its nested _Copy_tag), LineStylePointer, VectorProxy and ColorList. The stream sentry types go under a nested IoStream namespace so that the lowercase sentry and _Sentry_base names stay as they are. ATL.hn becomes ATL.CString, since it is passed as a style, layer or library name.

One alternative would be to keep the old names and add a comment on each declaration. That does nothing for the call sites, where the confusion actually happens. Another alternative is to collapse everything to void*, which would throw away the little type checking these pointers give us. A plain rename of the declarations, followed by fixing every reference, is the least invasive fix.

The rename reaches well beyond this file. The declarations file has to drop the old structs and add the new ones. The DllImport for CopyContainer uses qm and qm._Copy_tag in its parameter list, so it has to follow. NativeRecordThree is used by both InitializeColorList here and ApplyColorList elsewhere, and it becomes ColorList in both places. NativeBlock20 appears in GetStringVectorSize, GetStringVectorItem, TStringVectorToStringList and the four dialog setters, and it becomes TStringVector. NativeRecordFive becomes GrBuffer in ReleaseGrBuffer. NativeRecordSix becomes StdIterator in ReleaseStdIterator, and its import ReleaseNativeRecordSix becomes DisposeStdIterator. That import name is the exported symbol the runtime looks up in CysarexNative, and the declaration carries no EntryPoint. That rename therefore probably needs an EntryPoint or a matching native export, and I still need to check it. The other pointer-parameter imports in view, ReleaseColorList and DisposeRevitLineStyle, take void* and need no change. I also need to search the whole project for any remaining references to the removed names, because other files change too.

On edge cases, nothing numeric moves. The multipliers (64, 8, 16) stay the same, and so do the overflow limit 2305843009213693951 in GetMaxCurveCount, the self != _Right check in AssignContainerProxy and the null check in DestroyLineStyle. The documentation comments already describe the behaviour without naming the types, so they can stay as written. One thing to watch is a new name colliding with a type that already exists. A top-level ColorList is added alongside NativeLayouts.ColorList, so unqualified uses inside the NativeLayouts namespace could resolve differently, and I need to check that.

For testing, the main requirement is that the solution builds with no references left to the old names. Beyond that, a reflection-based check could assert that the Module1 helpers take the new pointer types and that every DllImport still resolves its entry point, especially DisposeStdIterator. The existing behaviour should also stay pinned: the allocation sizes, the colour-list functions that always return 1, and the self-assignment guard in AssignContainerProxy.